Reading image JSON is lossy today. Crop edges written as whole numbers, such as 0 or 1 rather than 0.0, are dropped to null, so saved crops lose their edges. An adaptive image stored with only some sizes cannot be handled cleanly, and writing one with a size unset fails. Whole-number edges should be kept, missing sizes should stay empty, and serializing should still work.

In SingleImageConverter.Parse each edge is read as the token's Value cast "as double?". Json.NET gives a whole-number literal back as a long, so that cast yields null, and an edge written as 0 or 1 disappears. I'll read edges through the token's own explicit double? conversion instead, which accepts both integers and fractions and still gives null when the edge is missing. In AdaptiveImageConverter, reading currently hands each absent variant to Parse anyway, and writing calls GetType on a null variant. I'd rather leave a missing variant null than invent an empty SingleImage, so callers can tell "unset" apart from "set but blank". Writing still has to emit every size, so I'll use a null-conditional on the SingleImage, which writes its fields as null. The usage lookup in the controller assumes all three variants are present, so it needs null-conditional checks as well.

The converter tests should cover a mixed integer and fraction edge object such as {"top":0,"left":0.25,"bottom":1,"right":1}, which must come back exactly. They should also read an object with only "large" and check that Medium is null, Large round-trips, and ToJson still writes a "medium" object with a null alternateText.